The indicator project does not build. The class is spread over many partial files, but its pieces do not agree: the main declaration is not marked partial, several fields and input parameters are declared in more than one part, and the bare name `PositionState` is ambiguous where the composite-profile code uses it. The indicator needs to compile again, with exactly one definition of each member and unambiguous types. The composite profile logic and the user-facing settings must behave exactly as before. Until it builds, nothing in the indicator can be shipped or tested.

In this file, the composite-cache part of `Indicator18` declares its own `UseVolumeAnalysisIfAvailable` input parameter and its own `readonly StrategyState compositeEngine`. The composite LVN file, the composite profile builder and the drawing file each declare `compositeEngine` too. Once every piece is one partial class, these are duplicate member definitions. `UseVolumeAnalysisIfAvailable` is probably declared in another part of the class, which I need to confirm before I drop it here. I also need to check that exactly one `compositeEngine` survives somewhere. Otherwise its readers, such as the date-range label and start line drawing, will fail to compile. The same clean-up applies to the other duplicated members: `DomProfile2Minutes`, `_domLock`, `LvnRankingEnabled`, `PowerTradeMinTotalVolume`, `FootprintTickEngineEnabled` and `DomMboHighlightSize`. For each, one declaration stays and the rest go.

The second cause is `PositionState`. Another imported namespace probably also defines that name, so the unqualified uses in `BuildUnifiedCompositeProfile`, `MaxHistogramValue`, `CollectKeys` and `ApplyUnifiedLvnToHorizonProfiles` no longer resolve. I could add a using alias at the top of the file, which is what other files do for `StrategyContext` and `PriceBin`. However, `BuildCompositeProfile` already spells out `Model.PositionState`, and the LVN candidate builders need the same treatment. Writing the qualified name at each site keeps the intent visible and cannot collide with a later alias. Only the type names change. The method bodies stay as they are, so a null or empty profile still gives 0 from `MaxHistogramValue`, and a null unified profile still leaves the horizons untouched.

The main check is that the whole project compiles with no duplicate-member or ambiguity errors. A test should also confirm that `BuildUnifiedCompositeProfile` still produces `ProfileId` "composite_unified" and falls back to `CompositeSessionMode.Full` when `fast` is null. It should also confirm that every input parameter still appears once in the settings with its original default.